The level editor's debug panel is supposed to fade its text labels a little each frame, but the labels stay fully opaque. The panel needs to actually pick up the text labels under it so the fade works. A regression test should cover this.

In LevelEditorDebugPanel, Start is currently empty, so _textObjects is never assigned. Update probably walks _textObjects to lower each label's alpha, so with nothing assigned it has no labels to touch and every label stays at full alpha. The fix is to fill _textObjects in Start with GetComponentsInChildren<TextMeshProUGUI>(). Start fits because it runs once before the first frame, after children created in the same setup are already parented. I would not look up the children on every Update, since that repeats the search each frame. One edge case follows from this choice: labels parented after Start runs won't be picked up. That is acceptable for a panel whose labels are laid out ahead of time, but I note it.

The test builds a panel with one TextMeshProUGUI child and runs EngineLoop.RunFrames(3). It then checks that the label's alpha is below 1, because that is the visible symptom. It destroys the panel in a finally block so the scene stays clean for other tests. I still need to confirm how Update uses _textObjects.